The Triggers menu item opens the trigger window with no view model handed in. The add, edit and delete logic for triggers therefore cannot be driven or checked without a real window. The window should get its view model the same way Display Settings, Data Export and the other dialogs already do. That would let a test confirm that adding, editing and deleting a conditional trigger reaches the trigger service and the saved configuration.

Right now `TriggersCommand` sits among the commands that call `ShowNewDialog()` with no arguments, so the trigger window has to find or build whatever it reads from its DataContext by itself. The other group of commands, such as `DisplaySettingsCommand` and `DataExportCommand`, build a view model and pass it in. There is now a `TriggerConfigurationViewModel` that lists the service's trigger processes and adds, edits and deletes them. Its parameterless constructor wires up the real conditional and percentage settings windows. A second constructor takes `IDialogService` instances, so a test can stand in for the user. I am moving the trigger command into the group that passes a view model, with `new TriggerConfigurationViewModel()`, and leaving the rest of the menu alone.

I still need to confirm that the trigger window's XAML or code-behind no longer sets its own DataContext, because otherwise it would override the one I pass. The test should create the view model with a fake dialog. Cancelling an add must leave both the list and the service empty. A valid add must produce exactly one item, and that item's process must be the same object as the service's single process. An edit must update the description and the saved configuration. A delete must clear both again.